Recurrence settings for scheduled tasks can only be reached through their parent task definition. The data context has no set of their own for them. Maintainers want to query and update recurrence options directly, for example when migrating stored intervals, without loading every task definition first.

Today EntityContext exposes TaskSchedulerDefinition and ScheduleDefinition but no set for recurrence options. Any code that reads or rewrites RecurenceType or Interval has to go through a definition's RecurenceOptions navigation. That is what MigrateTaskSchedulerDefinitionsDataSeeder does. At the same time the recurrence type value that the controller and seeder test for is moving to RecurenceType.Minutely, and the controller now reads StatusCode on the delete response. I want recurrence options to be a first-class set next to TaskSchedulerDefinition. The alternative the code suggests is to keep treating them purely as part of the definition, but that leaves no direct way to query them.

Adding the property is simple. The model configuration for RecurenceOptionsEF still needs a look: its key, table name and relationship to TaskSchedulerDefinitionEF must map to the existing storage rather than a new, empty table. A schema migration is probably needed. A test should pin down two things. Saving a definition writes a recurrence row that can be read back through the new set. Type and Interval must round-trip unchanged.